This file still imports the Lot, FIDElio, SQL metadata and ticket-modification namespaces. It should build cleanly against the reworked sales-screen code, with its names resolving to the intended Ventes types and not to stray ones from those namespaces.

The file's using list pulls in GestionVte.Lot.Lot, GestionVte.Lot.Lot.FIDElio, LienSGBDM.MetaDonneSql and Ventes.Modif_Billet. The sales screen is being reorganised around types placed directly in the Ventes namespace: the phase enum, the window interface the OVentes controller drives, the client's bons, and the photo slideshow. ParamVente is also becoming a class that a sales day clones. Those four imports probably either point at namespaces this rework drops, or expose types whose short names could clash with the new Ventes ones. A sibling file is dropping Clients.ListeClient and Ventes.Fid for the same reason.

I could keep the imports and add aliases or fully qualified names. But if nothing left in this file resolves through them, removing them is cleaner and leaves no ambiguity. The real risk is an identifier that still quietly depends on one of them, and the compiler will flag that. Behaviour should not change. The check is a clean build in which each name in this file resolves to the intended type.